Opening a map file that the editor refuses, because a cell holds text outside the allowed codes, still damages the map I was editing. A stage map ends up partly overwritten, and a field map opens anyway, half parsed. In both cases the editor now treats the bad file's path as the current file. Opening a field map while a stage map is showing also leaves the stage palette categories in the category list, and this can fail outright. A refused file should leave everything as it was, and after a file opens, the palette should always match its kind of map.

Right now every caller of OpenMapFile sets fname and safefname before the call: the open dialog, the drag-and-drop handler and the five recent-file menu items. OpenMapFile then reads fname and writes straight into the live fields. On the stage path it runs Array.Clear on data and parses cells into it. When ParseCell rejects a cell, it returns with the earlier cells already replaced. On the field path LoadFieldFile shows its warning and returns, but it returns void. OpenMapFile carries on anyway: it subtracts one from lines, pushes the file into the recent list and shows the half-loaded map. Either way the good map is gone and fname points at the bad file.

I want a refusal to restore the whole prior state, not only data. That state is fname, safefname, data, str, strinfo, sopt, lines, inlns, jmax, imax, Module1.fieldmode and the two scroll bars' Maximum and Value. Parsing into temporaries and committing at the end would be the cleaner design. However, LoadFieldFile, the stage loop and the helpers they call all write directly into these fields, so that would be a large rewrite. Instead I take a snapshot into a tuple at the start and assign it back in a local Refuse function. For that to work, the arrays must be new objects rather than cleared in place, because the snapshot only holds references. I'll move the allocations from Form1_Load into a shared NewMapArrays helper and call it after the snapshot. It has to reallocate sopt's inner arrays too. sopt is probably a struct, so the tuple copies its scalar fields, but its arrays would still be shared unless they are replaced. Since the stage path now gets a fresh data, the Array.Clear goes away.

OpenMapFile takes the path as a parameter and sets fname and safefname only after the snapshot. The callers stop setting them. The file read happens before the snapshot, so a read failure changes nothing. LoadFieldFile returns bool: false at the bad cell and true after ShowFieldText. On false, OpenMapFile calls Refuse and returns before the lines adjustment and PushRecentFile. The stage loop calls Refuse before its early return. Rows parsed before the bad cell land only in the discarded new arrays.

The palette problem has a separate cause. The category list is rebuilt from Module1.fieldmode when MappictureBox becomes visible. When a stage map is already showing, setting Visible to true changes nothing, so the event never fires and a field map keeps the nine stage categories. I'll hide the box and then show it again so the rebuild always runs. Once it runs, the clamp becomes a problem. It compares the old index against MaxDropDownItems, which defaults to 8 and only matches the nine-item stage list. With the three-item field list, an old selection of 3 (敵キャラ) passes the check and SelectedIndex = 3 is out of range. Both branches should clamp against Items.Count.

For edge cases, a bad cell on the very first row must still restore everything. A refused field map opened over a stage map must leave fieldmode false and the scroll bars as they were. The recent-file list must not gain the refused path. The window title probably follows fname later in OpenMapFile, so it should stay unchanged as long as Refuse runs first.

Tests should open a good stage map, record the title, then try a bad stage map through 開く and a bad field map dropped on the window. After each attempt they should assert that the title, the cells, jmax, imax and fieldmode are all unchanged. A second test should open a stage map, select category 3, then open a valid field map. It should assert fieldmode, the list 空白, プレイヤー, フィールド, the field's 20 by 15 size, and sample cells. A small builder for field-map lines would let both tests share the layout.